In the Samara region (code 63), users of the administrative violation module cannot print the protocol or the decision in the road supervision ("Dornenor") format. The factory hands every region the same general print form settings, so these forms stay hidden there. Samara should get both Dornenor forms enabled. All other regions should keep the general settings exactly as they are today.

The factory takes a region code in its constructor and stores it in `_regionCode`, yet `GetPrintDisplayFormSettings` ignores it and always returns a new `BaseAdministrativeViolationPrintFormDisplaySettings`. The base class exposes `PrintDecisionDornenorCommand` and `PrintProtocolDornenor` with protected setters. That setup invites a derived class per region that turns on what it needs, so I'll follow it rather than mutating a base instance after construction. I add a Samara subclass whose constructor sets both settings to `new PrintFormDisplaySetting(true)`. What the base defaults are, and whether the constructor argument really means "visible", still needs a check in `PrintFormDisplaySetting` and the base constructor.

In the factory I compare `_regionCode` against a named constant for 63 and pick the subclass, with the base class as the fallback for every other code. A ternary is enough while only one region differs. A switch would be the natural next step once a second region appears. Tests should check that code 63 yields both Dornenor settings enabled, that another code returns exactly the base type, and that the other base settings still match the base defaults under Samara.